The game has no party management window. Players cannot see which companions are in the active party and which are waiting at the inn, and they cannot swap them. A window is wanted with the active party in one column and the benched members in the other. Changes should stay pending until the player accepts. For this, the party manager has to expose every member it tracks, whatever its status, and each member's name, gender and portraits. It also needs a stated cap on how many primary members can be active at once.

The party manager keeps a private list m_members of PartyMemberData. Callers can only reach it through filtered queries. GetActivePrimaryPartyMembers is an iterator that yields the PartyMember of each primary entry, and nothing hands out the data records themselves. A roster UI has to see inactive members too, with their status, slot and type. So I am adding an accessor that returns every record in slot order. It returns a copy of the list as an array, so callers enumerating it cannot be broken when the manager's list changes while they iterate. I am also turning GetActivePrimaryPartyMembers into a method that returns a materialized List. Callers get a stable snapshot and can use Count, and iterating it lazily no longer risks the source list changing underneath.

The record's Status field becomes MemberStatus, which reads more clearly beside MemberType. GetPartyMemberStatus and SetPartyMemberStatus have to follow that rename, and any other use of .Status probably needs a look. The data class also gains Name, Gender, IsPlayer, a saved GUID and portrait getters, each null-safe when Member or its component is missing. I am adding a public constant of five for the most primary members allowed in the active party, so the window can enforce the limit when it accepts.

Tests should pin down several things. GetAllPartyMembers returns inactive members as well as active ones, in slot order. Changing the manager after the call does not alter an array already returned. GetActivePrimaryPartyMembers still skips entries that are secondary or have no Member. SetPartyMemberStatus still deselects a member whose status leaves Active, and it does nothing when the status is unchanged.